Clicking the buy button on the trial reminder fails when the default HTML browser is registered without quotes around its executable path. The order page should still open in that browser, so people who want to buy can reach the cart.

The browser lookup reads the default value of htmlfile\shell\open\command and splits it on the double quote, taking element 1. That assumes the command starts with a quoted path. An unquoted command such as a plain path followed by " %1" yields a single element, so indexing [1] throws, and the buy click never opens the cart. I'll trim the command. If it starts with a quote, I keep the quoted part as before. Otherwise I take the first space-separated word. Splitting on spaces is the simple rule the unquoted form allows. An unquoted path containing spaces would still be cut short, but nothing in the value tells where such a path ends.

For the test, I extend the existing buy-now case. After the first form's click opens the cart and the form is disposed, I show a fresh TrialReminderForm. Inside the OpenedAddresses callback, I write an unquoted command to the registry, pointing at browser.sh in the base directory followed by " %1", and then click cmdBuy. The assertion is that the opened address still starts with the shareit cart URL with VENDOR_ID. The test probably relies on the base directory path containing no spaces.